The town hall sits at the far west end of the town core's south row, past the cinema and away from the rest of the core. It should stand on the other side of the fire station, so the cinema and town hall flank the shops.

Today the south row of `TownCore` (the entries at z 9.5 with no rotation) runs town hall 10224 at x -54, cinema 10232 at -37, pet shop 10218 at -20 and fire station 10197 at -3. That is a regular 17-unit spacing, but it leaves the town hall at the outer end beyond the cinema. The comment says the same thing: the cinema and town hall go "on from the pet shop". I want the town hall on the east side of the fire station. Keeping the 17-unit step puts it at x 14, so the row runs cinema, pet shop, fire station, town hall. The fix is only a new x for that one entry. I leave its z at 9.5 and its rotation at the default. I also rewrite the comment so it describes the new layout.

Before I settle on 14, I need to check that nothing else in the plan already occupies that south-row slot. The north-row entry at x 18 uses z -9.5, so it is on the other side and does not clash. Story missions that look buildings up by model probably resolve by lookup rather than fixed coordinates, but any waypoints or walking routes tied to the old -54 spot still need a look. A test should pin the town hall's position at (14, 9.5) and check that no two south-row footprints overlap.